Admins can see scheduled jobs and delete them, but they cannot tell the scheduler to run a job right now outside its schedule. We need an ad hoc "run now" for a scheduled job that works through the client/server request path. Then a job can be triggered on demand without changing its schedule.

ServerRequestList rebuilds requests from a SerializedObject by matching the type name in a Select Case. Each case calls that type's SerializedObject constructor. A new request class that asks the scheduler to run one job by ObjectID is being introduced, and Session.RunScheduledJob sends it through ProcessUpdateServerRequests. That class carries the job ID in slot 0. Unless its name is added to this dispatch, a request list that goes through serialization probably cannot rebuild it. What happens on an unknown name still needs a look.

I am adding one Case beside the DeleteScheduledJob case. It uses the same GetType(...).Name pattern instead of a string literal, so renaming the class keeps the dispatch in step with it. The server-side handler that actually queues the job is separate work and still needs checking. A test should serialize a RunScheduledJob request into a ServerRequestList, deserialize it, and confirm it comes back as that type with the upper-cased ObjectID intact.